The string resource behind this page has been edited, and the block of head markup written right after the HoCode value is now 8 characters longer. The page still renders the old length, so the end of that block is cut off. The page should render the whole updated block.

The render method writes Session("HoCode") as the MHCODE value of the counter-loading request URL. It then writes the UTF-8 resource slice that starts at offset 962 with length 5177, and after that renders the first parameter control. The resource text for that slice has grown by 8 characters. With the old length, the last 8 characters of the slice never reach the response, and that part of the markup comes before the first parameter control and the closing head tag. The fix is to set the length in WriteUTF8ResourceString to 5185 to match the new text, rather than touching the offsets.

The class comment says the slices lie end to end and that a length change shifts every later offset. This slice is the last one, so no other offset has to move. Only the stated end changes, from 962 + 5177 = 6139 to 962 + 5185 = 6147, and I update that comment so it stays accurate. I still need to confirm that the stored resource really ends at 6147. If it is shorter, the read fails; if it is longer, text is still dropped. A test should render the page and check that the full updated block appears before the first parameter control and the closing head tag. It should also check that MHCODE is still filled from HoCode, including the case where HoCode is empty.